The startup module still asks the old licence service about a stored licence code and lists products from the licences it returns. Licensing has moved to the licence server, which works from a licence key. The app should ask that server and list the modules it licenses. It also needs a way to open the maker's website, at an address the settings can change.

Today CheckLicenseKey clears licencedModulesList. It then calls LicenseProxy.GetLicenseInformation with the "LicenseCode" setting and adds each returned licence's Product. Any exception is caught and passed to logException, so the list stays empty. I am replacing that call with ZalnorexLicensing.LicenseServer.CheckLicenseKey, fed the "LicenseKey" setting. It returns a LicenseCheckResult, and I fill the list from LicencedModules only when IsLicensed is true. A refused key leaves the list empty, as before. I make the call before clearing the list so the clear and the fill sit together. Without the try block, a failure inside the server call is no longer logged here. Whether that call can throw, and what callers expect if it does, still needs a look. The doc comments on the list and the method should speak of the server and modules rather than the service and products.

I am also adding OpenWebsite, which passes the "WebsiteUrl" setting to Process.Start and falls back to a default address. Keeping the address in settings means it can change without a rebuild. Its caller is probably the About box, which the main form now shows from the About menu item. Storage for the new "LicenseKey" setting should be checked, because stored values under "LicenseCode" are no longer read. Tests should pin down that a licensed result fills the list with exactly its modules, and that a refused one leaves it empty even after an earlier success.